The GameOverPopupController binding no longer builds against the current IL2CPP interop layer. Every field accessor adds the result of IL2CPP.il2cpp_field_get_offset to an object pointer. The reference-field setters, which pass that sum as the target address for the GC write barrier, are where this breaks. The goal is for all of the accessors to compile again with exactly the same runtime behaviour:

- the same native field addresses,
- the same null handling for delegate and object fields,
- the same write-barrier stores.

Until this is fixed, the game-over popup state, its callbacks and its view cannot be reached from managed code.

Each property in this class works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr. Value fields (_IsOpen_k__BackingField, nextState) are then read or written directly through a typed pointer. Reference fields (the two Action callbacks, view, stateMachine, selectPopup, commonPopup, saveData) are read as an nint, and zero maps to null. They are written through il2cpp_gc_wbarrier_set_field with the object pointer, the object pointer plus the offset, and the new value's pointer.

The problem is the type of the offset. It is probably an unsigned 32-bit value here; sibling accessors elsewhere already wrap it as (nint)(uint) or (nuint)(int). Adding that to a byte* is fine. Adding it to an nint such as value2 is not. There is no implicit conversion from uint to nint, so the expression does not produce the IntPtr the write-barrier call expects. That is why the setters fail to build while the pure byte* reads may still compile.

My fix is to convert the offset to int at every use site. byte* plus int and nint plus int are both well-defined, and the nint sum is exactly the address the write barrier needs. I considered two alternatives:

- Casting only in the setters would be enough to compile. It would leave two spellings of the same address computation in one file, and I want the getters and setters to compute the address identically.
- Going through (nint)(uint) as another file does would also work. Casting to int is shorter, and it is the same cast the neighbouring ShopGetMagicContentController accessors are getting, so the bindings stay uniform.

On edge cases: field offsets are small positive numbers within an object, far below int.MaxValue. Reinterpreting the value as int therefore gives the same address as the unsigned value did, and no accessor changes where it reads or writes. The null check on reads (value == 0) is untouched. The setters still pass null through Il2CppObjectBaseToPtr, which accepts null and so clears the field. The typed reads for bool and State keep their pointer types, so size and alignment stay as they are.

Other binding files need the same treatment wherever an offset is added to an nint or IntPtr. Some of those use named arguments for il2cpp_gc_wbarrier_set_field, and those names probably have to match the current parameter names (the other files are moving to targetAddress and gcObj). This file passes its arguments positionally, so only the offset type affects it. I still need to sweep the remaining controllers for the same pattern rather than assume this file is the last one.

A test should pin down three things:

- Reading and writing IsOpen and nextState round-trips their values.
- Assigning a callback, view or popup and reading it back returns a wrapper around the same native pointer, and assigning null reads back as null.
- The address handed to the write barrier equals the object pointer plus the field's offset.

Beyond that, the main check is that the binding project compiles cleanly with the current interop library.